Two Touhou replay tests each spell out the same key sequence for saving a replay: pause, Save Replay, slot 01, the name "A", then Return. Any menu change means editing every copy. The sequence should live in one shared place, and test behaviour should not change.

Right now this test runs 360 frames, records the tick and score, and then presses the save keys inline. It presses Escape with a wait of 10 and DownArrow. It presses Z twice, each with a wait of 30. It then presses UpArrow and Return with a wait of 30. After that it presses X and returns to the title. Another test repeats exactly the same six presses after the boss fight. I'll move them into a SaveReplay extension method on Run, next to the other Run helpers, and call it from both tests. An extension method fits because the tests already call helpers on run, so the call reads the same as the other steps.

The key order and the waits must stay exactly as they are. Those frame counts probably give the menu time to open and to register the name. The later code replays from slot 01, so it depends on the replay being saved there. The helper's summary should say it expects to be called inside a Touhou stage. The tests need no new assertions. Both should still pass unchanged, and their recorded lines should come out identical.